Two invoice-level computed values go wrong. TotalSubjectToCommission does not refresh when the nett total changes; only commission and carriage changes refresh it, so bound views show a stale figure. The property that returns the latest linked credit date treats an empty linker collection as if it held credits. It should only do so when credits are actually linked.

TotalSubjectToCommission is the nett total less carriage when commissioned. Its XPropertyDependency names only "Commissioned" and "Carriage", so editing the nett total raises no change notice for it. Anything bound to it stays on the old value until another change triggers a refresh. The fix is to declare the stored nett total, "TotalNettStored", as a dependency too. I probably want the stored field rather than a computed wrapper because that is the value that actually changes. I still need to check that "TotalNettStored" is the right member name.

The credit-date getter only tests that EffectiveCreditLinkers is not null. An empty collection therefore takes the aggregation branch. Per the existing comment, that branch gives DateTime.MinValue when no linked credit has a date, so an empty collection probably reports MinValue instead of the no-credit result. Adding a Count > 0 check sends empty collections to the fallback path. Tests should cover a change-notice on TotalSubjectToCommission when the nett total changes, an empty linker collection giving the fallback value, and linkers with no dates still giving MinValue.